Tapping a notification twice quickly can open its page twice, because a second tap is accepted while the first is still saving the read state. Also, a fetch-failure banner lingers through the next refresh. Taps should be ignored during loading, and a new fetch should clear the old banner.

In the notification tap handler, `LoadingPage` is only set to true after the awaited `UpdateNotificationAsync` call for unread items. While that save is pending, a second tap is probably still let through the early return above, so it marks, sends `SelectedNotification` and pushes `NotificationView` again. I'll set `LoadingPage` before the read-state save so the whole tap is covered. The other view model has the same handler with the same ordering and needs the same move.

The banner problem is ordering in `GetData`. It calls `RemoveBannerNofitication` before resetting `_dataError`, and that method returns early while the flag is set. So an earlier failure's banner survives the start of the next fetch. Resetting the flag first lets the removal run. The comment on the early return should then say the banner stays until the next fetch clears the flag. The other view model's `_notificationError` path needs the same reorder. Tests should check that two quick taps during a slow save push only one page, and that a failed fetch followed by a new fetch removes the banner.